The tick-drawing code in the HMI scale controls is cluttered with casts that do nothing: values already float are cast to float, int counts are cast before dividing a float, and a Rectangle is explicitly converted to RectangleF. This makes the arithmetic hard to read and review. Strip the redundant casts while keeping every tick position, label rectangle and measured width exactly as it is today.

In this file's horizontal drawing routines, the tick intervals are computed as (float)(rc.Right - rc.Left) divided by (float)numTicks or (float)majTickCount. endY adds (float)labelHeight to a float y. The label width multiplies 1.1f by (float)g.MeasureString(...).Width, which is already a float. rcF is built with an explicit (RectangleF) cast even though Rectangle converts to it implicitly. None of these casts changes a result. Once the numerator is a float, dividing by an int count is still float division. A float plus an int is a float.

The one cast I must keep is the one on (rc.Right - rc.Left), because without it int-by-int division would truncate the interval and shift every tick. I leave (float)labelHeight/2 alone too, since it divides after casting and so avoids integer halving. The same cleanup is going on in the sibling scale classes, so I apply it consistently here. Where one of those other edits touches a different type, such as the double buffer timing, it still needs a separate check that the operand types keep the arithmetic the same. A test should render a scale and confirm that m_minorTickXValues, m_majorTickXValues and the label rectangles match their values from before the cleanup.